Searching public events by a keyword that contains '#', such as "C#", returns the wrong results. The keyword seems to be cut at the '#', so nearly every event containing a "c" comes back. Keywords should reach the server exactly as typed, so "C#" finds only the events that mention it.

The service layer builds request URLs by pasting user text straight into the string. The Google place lookups do this with `"&input=" + userinput`, and the keyword search probably does the same. A '#' in a URL starts the fragment, so everything after it never reaches the server. "C#" is then sent as "C", and it also drops whatever parameters follow. The same cause affects user ids containing '#', which matters for forgot-password and friend search. It also affects addresses with a suite number, where the key that follows would be lost. The fix is to escape each user-supplied value with `Uri.EscapeDataString` at every place it is concatenated into a query or path. That is better than stripping '#', which would change what the user typed. It also covers '&', '+' and spaces.

The keyword call path behind `ExecuteLoadPublicEventsKeywordsCommand` still needs checking to confirm how it builds its URL. For the test, I use a unique city with two events: "C# meetup" and "Comedy club". Searching "C#" must return only the meetup. Before the fix, "Comedy club" would also match because the keyword is truncated to "C".